The log writer's mutex is released in three separate places: the early return for empty text or no signed-in user, the exception handler, and after the try block. This is fragile, since any new exit path could skip or repeat the release. Each write should release the mutex exactly once, however it exits.

Right now the `Write` override releases `mut` in three places. The early-return branch, taken when `uid` is 0 or `text` is null or empty, calls `ReleaseMutex` before returning. The `catch` block releases and rethrows. The normal path releases after the try. Each exit path handles its own release, so adding a `return` inside the try without a matching release would leave the mutex held and block other writers. Putting the release in a misplaced spot, or keeping a stray trailing call, would release twice and throw.

A single `finally` that calls `mut.ReleaseMutex()` covers all three paths, so I drop the explicit release in the early return, the rethrowing catch and the trailing call. The exception still propagates because nothing catches it. I update the comment on the early return to say the finally block handles the release. I still need to check where `WaitOne` is called. It must come before the try, so the finally never releases a mutex this thread does not own. A test should check that after an empty write, a normal write and a write that throws, another thread can acquire the mutex, and that no extra-release exception occurs.